Two barcode outputs are wrong. Codabar data made only of digits is not wrapped in "A…A" once the number is larger than a 32-bit integer can hold, so "3000000000" is treated differently from "300". A value that already carries its own start and stop letters with a long digit run, such as "B30000000007C", should also pass through as it is. Separately, a barcode height given in inches loses its fraction: 0.5 inch at 203 dpi should print 101 dots high. Both overloads, with or without alignment, must agree.

In the Codabar branch the all-digits test is done with int.Parse, on the whole data and on the part between the start and stop letters. It is only a test, but it also fails on values above 2147483647. So values above 2147483647 fall into the catch, and the "By Intellitac convention" wrapping is skipped even though every character is a digit. I will parse into decimal with NumberStyles.Integer instead. decimal holds up to 28 digits, so long codes pass, and signs or separators still need to be checked. A test with "3000000000" should give "A3000000000A", and a test with "B30000000007C" should come out unchanged. I still need to look at what the letter-wrapped path does today when the middle digits overflow.

Height is the second problem. It is probably cut to a whole number before it goes through the unit conversion. Then 0.5 inch becomes 0 before it is multiplied by the 203 dpi, when it should become 101.5 dots and then be cut to 101. The fix is to convert to dots first and cut to whole dots last. The overload that takes an Alignment has its own code path, so it needs the same order, and I must check both.

The test sets the unit to inch at dpi203. It draws Code39 with height 0.5f through both overloads and compares the first 24 characters of each buffer line, "BARCODE 0, 0, \"39\", 101,", so alignment-specific text after the height does not matter. It clears the command buffer first so that only these two lines are read.